The trace configuration SAX handler spells every tag and attribute name ("TS:SERVER", "TS:FILE", "TS:CHANEL", "ID", "COMMENT", "UN" and so on) as a bare string literal, and the same names appear separately in the start-tag and end-tag handlers. A typo in any copy makes that tag be silently ignored, and renaming a tag means hunting down every occurrence. I want each tag and attribute name defined once in the handler and referenced from both places, while parsing behaves exactly as it does today for every existing configuration file.

Right now the start-tag handler walks a long chain of aTagName.Equals checks against literals like "TS:SERVER", "TS:SAVED", "TS:PATH", "TS:MEMOTRAMEFILE", "TS:CHANEL" and "TS:VIEWDELTATIME". It pulls attributes by literal names: "ID" and "COMMENT" for server, file and channel, "ID" for client, and "UN" for the size unit. The end-tag handler then repeats "TS:SERVER", "TS:FILE" and "TS:CHANEL" to decide which setter on pTraceConfig receives pElement. Nothing ties those two sets of literals together, so if one side drifts, an element is built and never stored, or the wrong cast is tried.

The fix is to have every comparison and every getValue call go through named constants: TAG_SERVER, TAG_SAVED, TAG_PATH, TAG_MODEL, TAG_SIZE, TAG_SEPARATOR, TAG_MEMOTRAMEFILE, TAG_FILE, TAG_MULTIPLE, TAG_ROLLED, TAG_CHANEL, TAG_HIDDEN, TAG_CLIENT, TAG_FILEID, TAG_FILTERLEVEL, TAG_VIEWOBJ, TAG_VIEWLEVEL, TAG_VIEWDELTATIME and TAG_MEMOTRAME. The attributes get their own constants: TAG_SERVER_ID, TAG_SERVER_COMMENT, TAG_FILE_ID, TAG_FILE_COMMENT, TAG_CHANEL_ID, TAG_CHANEL_COMMENT, TAG_CLIENT_ID and TAG_SIZE_UN. Before relying on them I need to check whether they are already declared in the class. If any are missing, I declare them there, with values copied character for character from the current literals.

I am giving each element its own ID and COMMENT constant instead of one shared "ID" and "COMMENT". The server, file, channel and client attributes happen to share a spelling today, but they belong to different elements. Keeping them separate means one can change without quietly affecting the others. The end-tag handler uses the very same TAG_SERVER, TAG_FILE and TAG_CHANEL as the start-tag handler, which is the pairing I most want to guarantee.

While touching the constructor lines, I am dropping the explicit (CTraceConfigElement) casts on new CTraceConfigServer, CTraceConfigFile and CTraceConfigChanel. They are upcasts to the type of pElement, which those classes probably extend, so they add nothing. The downcasts guarded by the "is" checks stay. So do the unguarded casts in the end-tag handler and the unchecked pElement.setSaved call, and their existing comments still describe them accurately.

The main risk is purely textual. The values have to match exactly, including the "CHANEL" spelling without a second N and the "TS:" prefix, because Equals is an exact match. A wrong constant would not throw; the tag would just fall through the chain and be ignored. TS:SIZE still applies to any CTraceConfigElementSized and reads the unit from the same attribute. TS:FILEID still records against pClientName, which stays null when no client tag came first, so that ordering dependency remains. Since no other code file changes, I should check that nothing outside the handler was expected to use these names.

A test should parse a representative configuration containing a server with path, model, size with unit, separator and memo-trame file, plus a file with multiple and rolled, and a channel with hidden, client/file id, filter level, view settings and memo trame. It should assert that every resulting field on the server, files and channels has the value it had before. It should also confirm that a misplaced child tag, such as TS:PATH inside a file, is still ignored, and that the end tags still register each element with pTraceConfig.